The vision code no longer compiles against the newer OpenCvSharp package we are moving to. The file-storage open mode enum has been renamed, and a `Point2d` name now clashes between OpenCvSharp and our own geometry namespace. We need the OpenCV utilities building again so calibration loading keeps working after the upgrade.

This file imports both `Quaneren.Core.Geometry` and `OpenCvSharp`. With the newer package, `Point2d` resolves ambiguously, because OpenCvSharp has its own type of that name. The file already settles a similar clash for `RectangularBounds` with a using alias. I'll add a matching alias that pins `Point2d` to `Quaneren.Core.Geometry.Point2d`, so every existing use keeps meaning our type. The alternative is to fully qualify each occurrence, which is noisier and out of step with the existing pattern. The two `FileStorage` constructions that open calibration files pass `FileStorage.Mode.Read`, which needs to become `FileStorage.Modes.Read`. Behaviour should stay the same: open for read, then check `IsOpened()`.

Other files need the same upgrade work. `CombineImages` has a `FileStorage` construction and `Cv2.Reduce` calls. It also builds a `Mat` from a managed array through a constructor, which probably has to become `Mat.FromPixelData`. A test should confirm that a known calibration file still loads and that a missing file still takes the not-opened path.